The keyboard handlers for the four IP address boxes in the system info view are hard to read and risky to change. Digit keys are recognised by bare numbers instead of key names. The three-digit limit and the 255 ceiling are typed out again in every box. Some comparisons convert values to strings or call needless conversions. The focus handler builds a throwaway TextBox. I want the same input behaviour, with the code saying plainly what it checks, so later fixes to one box are not missed in the others.

Each of the four address boxes has a PreviewKeyDown-style handler and a KeyUp-style handler. Each handler has one branch for when the input method is on and one for when it is off. Every branch decides whether a key is a digit by casting e.Key or e.ImeProcessedKey to int and testing the ranges 34 to 43 and 74 to 83. A comment in the first box says these are Key.D0 to Key.D9 and Key.NumPad0 to Key.NumPad9. With that comment only there, a reader of the other three boxes meets magic numbers. The same goes for the literal 3, used for the selection length and the text length cap, and for 255 as both the compare limit and the clamped text "255".

Nothing is broken for the user. This is a readability and upkeep problem. The digit test is repeated roughly twenty times, and the three-character and 255 limits sit in every box. Any change to the rules means editing many near-identical lines and hoping none is skipped. Some checks are also wordier than they need to be. System.Convert.ToInt32 is applied to Text.Length, which is already an int. The right-arrow check compares CaretIndex.ToString() with Text.Length.ToString() instead of comparing the two ints.

My plan is to compare the Key values directly against Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9. C# allows relational operators on enum values of the same type, and they compare the underlying numbers. The D0 to D9 and NumPad0 to NumPad9 members are contiguous, so the ranges stay exactly the same. For the limits I will use the length and maximum-octet values already named in the class, maxlen and maxipnum. I still need to confirm they are declared there with the values 3 and 255. If they are not, the replacement is not behaviour-preserving. Clamping then writes maxipnum.ToString(), which gives the same text as the old literal. I considered pulling the whole digit test into one helper shared by all eight handlers. I am keeping the inline form for now so each branch can still be read against its old shape, and the risk stays low.

Now the edge cases. Every comparison has to keep its direction. The "is not a digit" guards use two OR'd ranges joined by AND, and the "is a digit" guards are the reverse. Swapping a less-than for a less-or-equal would quietly admit or block a key at the edge, such as D0 or NumPad9. The IME branches have to keep reading e.ImeProcessedKey, because e.Key there reports Key.ImeProcessed. The right-arrow check must still set flagArrow only when the caret is exactly at the end of the text. Comparing the ints directly keeps that meaning.

One more spot is TextBox_GotFocus. It creates a new TextBox and then overwrites it with sender as TextBox. That allocation does nothing, so I will declare the variable straight from the cast. The handler still calls SelectAll on the sender. Its behaviour is unchanged, but it reads honestly.

A test or a manual pass should pin down the unchanged behaviour, with the input method both on and off. Top-row and numpad digits are accepted in every box, and letters and symbols are swallowed. Back, Delete, Tab and the arrows still work on a full three-digit box. Typing a digit over a fully selected box clears it first. A value above 255 is clamped to 255 when focus moves on. Right arrow at the end of a box sets the arrow flag, and a focused box selects all its text.